Between tests, the setup clears TeldatiaThread's static thread object queue but leaves it empty. A socket thread left over from the previous test can still report its close into that queue. Each test should start with a working, fresh queue so leftover reports cannot break or leak into the next test.

The per-test reset forgets the static field threadObjectQueue on TeldatiaThread and then moves on to the module manager and GUI singletons. Once the field is cleared, nothing recreates the queue until something else calls into TeldatiaThread. A background socket thread from the last test may still be shutting down and enqueue its close notification at that moment. It then hits a cleared queue, which probably throws on that thread or races with whatever builds the queue next. The fix is to call TeldatiaThread.InitTeldatiaThread() right after forgetting the field, so a fresh queue exists before any straggling thread can touch it.

I am not removing the Forget call, because reusing the old queue would carry stale items from the previous test into the next one. I still need to check that InitTeldatiaThread only builds the queue and does not start threads or depend on state that is reset later in setup. A test should show that a close report posted after the reset lands in the new queue without error, and that a new test starts with the queue empty.